The connector input creation tool fails to build. Its redraw routine hands the highlight figures an identifier, `bbh`, that nothing defines, and the file imports several namespaces that nothing declares. The same broken pen reference and dead imports appear in the other creation tools. The tool should compile again and keep drawing its ghost connectors and cavities with the shared highlight pen during input mode.

In connector input mode, `Redraw` loops over `_connFList` and `_cavityFList` and calls `HighlightDraw` on each figure with the view handler, a pen, and null. The pen argument is the unclear name `bbh`, which resolves to nothing, so the build fails here. Sibling tools have the same fault: some pass `bbh`, one passes `hBasicLine`, others `HighlightPen`, and one calls `bbj.SetMouseMovePosition`. The consistent target appears to be the tool-level `m_highlightPen` member, and `m_toolHoverDetector` for the hover call. I'll pass `m_highlightPen` in both loops. Renaming all the tools onto one field is better than adding a local `bbh` alias, which would keep the unclear name alive.

The using directives for `Rb_Panel`, `Model.Design`, `Model.DevexComponent` and `DevexComponent.Connectors` name namespaces no file declares, so they break the build too. I'll comment them out with a note rather than delete them, which keeps the intent visible. Nothing else in this file should depend on those namespaces, but if the build still fails, an unresolved type would tell me. The other creation tools need the same treatment. A test should confirm the project compiles and that both lists still draw highlighted in input mode.